The image-format decoding in the PaintCode model passes the selectors 6 and 1 to GetImageFormatDetails with explicit Byte casts. These casts add noise without changing behaviour. Remove them so the calls read cleanly and match the cleanup of redundant casts elsewhere in the project, with no change in results.

The format value is queried twice through NativeInterface.Ptp.GetImageFormatDetails, once with selector 6 for the RAW reading and once with selector 1 for the JPEG reading. Each literal is wrapped in (Byte). The response is compared to PTP_RC_OK, and only then are isRaw or isJpg set. The casts are probably redundant. If the parameter is a byte, C# converts a constant int literal that fits the range implicitly, so 6 and 1 bind the same way without the cast. I still need to check the overloads of GetImageFormatDetails. If there is one taking an int, dropping the cast would pick that overload and change the call.

I am keeping this to pure cast removal and leaving the response checks and out parameters alone. The same kind of cleanup is going on in other files, such as the 37203 assignment and the ushort return of 0xFF15. Nothing else in this file needs to change. A test should confirm that RAW-only, JPEG-only and combined format values still set isRaw, isJpg and the size and compression outputs exactly as before.